When a saved account can't be restored at startup, for example because its server is unreachable or its service is not available, the account silently disappears. Closing the main window rewrites the accounts file with only the accounts that loaded, so one failed start wipes the saved credentials for good. Accounts that fail to restore should be kept and still be there on the next launch.

At startup the form deserializes the array of TweetLiveReauthenticateData from AccountsPath. For each entry it passes AddAccount a lambda that calls FindClient(data.ServiceId).Reauthenticate(data). On FormClosing it overwrites the same file with GetReauthenticateData() from this.accounts only. Any entry whose reauthentication throws never reaches this.accounts, so the next save drops it. I could avoid rewriting the file after a failure. That would also throw away legitimate edits made during the session, so I'll keep a separate list of the data that failed instead.

Inside the lambda I'll wrap the FindClient and Reauthenticate calls in try/catch, so an unknown service id is covered too. In the catch I add the data to the new list, log the base exception message, and rethrow. The rethrow leaves whatever AddAccount already does on failure unchanged, which I should still confirm. On close I concatenate the unrestored data after the live accounts' data, so those entries now come last in the saved order. A test should register an unreachable Mastodon client and write an Accounts.dat holding one entry with a known access token. It then shows and closes MainForm and asserts the file still holds exactly that entry with the same token.